The device editor in the main window shows stale data in three cases. If a device has no type, the type box keeps the type of the device shown before it. After a refresh, the producer lookup no longer finds the producer of a device, because it still points at customers from before the refresh. If the database is selected again, a second user-field grid ends up on the panel next to the first. Each case should show the current device's data, with exactly one user-field grid on the panel.

In SetRealDeviceSettings the type box is written only when rd.DeviceType is not null. A device without a type therefore leaves realDeviceTypeTextEdit holding whatever the previous device set. The fix is to always assign it: the type name when there is one, and an empty string when there is not. I could clear the box at the start of the method instead, but a single conditional assignment keeps the box's value tied to the device in one place.

The producer lookup binds through customersBindingSource. Its DataSource is set to dbContext.customers only in the code that runs when a database is chosen. The code that swaps in a new dbContext sets schedulesXpCollection.Session and deviceUserFieldsXtraGrid.Context to it, but it leaves the binding source alone. That path is probably the refresh. So after it runs, the tlProducer lookup searches customer objects from the old session, and a producer loaded in the new session does not match any of them, so no text appears. Setting customersBindingSource.DataSource to the new dbContext.customers next to the other rebinds fixes it. I still need to check whether other binding sources in that method have the same gap.

In the database-selection path, a new DeviceUserFieldsXtraGrid is created every time and put into splitContainerControl3.Panel2. The old grid is never removed. A second selection leaves two grids in the panel, and the old one stays bound to a dead context. Disposing the previous grid before building the new one takes it off its parent and frees it. The null-conditional call covers the first selection, when no grid exists yet. I also need to confirm that nothing else keeps a reference to the old grid, such as event handlers on the form, that would now point at a disposed control.

The tests should cover each case. In the refresh test, give "Счётчик Б" a producer "Завод", run bRefresh, focus the device, and check that tlProducer shows "Завод". Then select the database again through bSelectDB and confirm the panel holds exactly one DeviceUserFieldsXtraGrid, the same one the form's field refers to. In the editing test, give "Счётчик А" the type "Насос" and check it shows next to the serial. After moving to a device without a type, the type box must read empty.